The visit-plan query in the interface DB layer builds its status filter by gluing the status value straight into the SQL text, while the other values in the same query already go through parameters. The status should be passed the same way as the other values, so every value in this query is handled consistently.

Right now the method builds a select over VisitPlan joined to BType, filtered by day with @edate and optionally by login name with @ename. Those two values are passed as parameters to Query. The status, though, is concatenated into the string as `p.status=" + status + "`. That is inconsistent with the rest of the query, and it makes the SQL text vary with the status value. I want it to be a named parameter, @status, like the others.

The fix is small. I replace the concatenation with @status, add "@status" to the name array, and pass status.ToString() as its value, since the existing values are passed alongside the names. SQL Server should convert the string to the column's type when comparing. That is probably fine for numeric statuses, but it is worth a look at the column type. The ordering and the other filters stay the same. A test should call this with a given date, an empty and a named ename, and two status values, and check that only rows of that status come back, in the same order as before.